The NPC creation and management code no longer builds against the project's current shared definitions. It still uses older names for the monster-type values, the client-only dummy-player state bit and the game-settings type, and those names no longer line up with what the rest of the code uses. I want this file to use the current names so it compiles again. Behaviour must not change: each monster type must still produce the same kind of NPC, and settings-change notifications must still be subscribed and unsubscribed as before.

Today `CreateNPC` decides which class to build in two steps. First it checks a state bit on `info.base_info.state` through `StateMap.CLIENT_EXCLUSIVE`; if that bit is set, it builds an `NPCPlayer`. Otherwise it looks up the monster config and compares `monster_type` against `MonsterType` members. `MT_NORMAL` gives an `NPCServer`. `MT_TRANSPORT_BUILDING` and `MT_BUILDING_GUILD` give an `NPCAltar`. The country-defend and country-attack members give `NPCCountryDefend` and `NPCCountryAttack`. `InitGameObjectState` tests the same transport-building value. The manager's constructor and `Dispose` both hold the settings object through `Config.ConfigData` to attach and detach `OnSettingsChange`. These names are out of step with the definitions the rest of the codebase now uses. Sibling files are being moved onto `AO_STATE` and other current enum names in the same way.

I am mapping each old name onto its current equivalent rather than putting in raw integers or local aliases. Raw integers would hide what each branch means. Aliases would keep two vocabularies alive.

The mapping is as follows. `SYS_MONSTER_TYPE.NPC` replaces `MT_NORMAL`. `SAMLL_ALTAR` and `BIG_ALTAR` replace the two building types. `COUNTRY_WAR_DEFEND` and `COUNTRY_WAR_ATTACK` replace the two country-war values. `AO_STATE.AO_STATE_NPC_DUMMY_PLAYER` replaces the client-exclusive bit. `GAME_SETTING` replaces `Config.ConfigData`. `SAMLL_ALTAR` is spelled oddly, but it has to match the definition exactly. The `InitGameObjectState` check on `mNPCCfg` must use the same small-altar value as the altar branch in `CreateNPC`.

The real risk is numeric, not naming. `monster_type` is compared as an int, and the state is masked as a uint. The rename is only correct if each new member carries the same value, or the same bit, as the old one. I still need to check the enum definitions to confirm this. One wrong value would quietly send NPCs to the wrong subclass. I also need to confirm that `GAME_SETTING` still exposes the `OnSettingChanged` event with a signature that `OnSettingsChange` fits, and that `Bean<Config>.Instance.GameSetting` returns that type.

A test should build NPCs for each monster type and check the concrete class each one produces. It should also confirm that the dummy-player state bit still takes priority and yields `NPCPlayer`. Finally, it should check that disposing the manager detaches the settings handler.